When the UDP socket opens, its read and timer threads are started before the running flag `endthr` is set. A worker that checks the flag first sees false and exits after one pass, so reading and timing can stop without any notice. Both workers should keep running from the start.

Right now the opening code builds `buFUDP` and `hbufUDP`, creates `WorkerRead`, and starts `thReadUDP` and `thTimerUDP`. Only after that does it set `endthr = true`, followed by `stateUDP = 0`. The comment there admits the race: a worker that reads `endthr` before the assignment finds it false and quits after one pass. Whether that happens depends on how the threads get scheduled, so the UDP socket sometimes stops reading and timing with no error.

My fix is to set `endthr = true` right after the buffers are created and before any worker or thread is built, then drop the late assignment and its comment. I prefer this to adding a wait or handshake in the workers, because it is one line and needs no change inside them. `stateUDP = 0` still comes after the threads start. I should check whether the workers read it early too.

A test should open the UDP socket and check that both threads are still alive and reading after more than one cycle.